When a TrayCorp member redeems cashback, the store credit is posted to their current account before the points engine debits their points. If the debit fails, the member keeps both the points and the credit. The credit should be posted only after the points debit succeeds, so a failed redemption leaves nothing credited.

Right now the service calls CadastrarCreditoEmConta with the full SaldoEmDinheiroDisponivel first. It checks the returned cp.Code, and only then calls _motorDePontoService.ResgatarValorEmReais with that code. When the engine throws or returns !Sucesso, the credit has already been posted. I'll generate the coupon code up front with GerarCupomHelper.GerarPor(document) and guard against an empty code. That code goes to ResgatarValorEmReais. After the Sucesso check passes, I post the credit using the same code, so the engine entry and the account credit share a coupon code. The existing empty-code check on cp stays, now placed after the credit. I could have compensated by reversing the credit on failure, but reordering is simpler and does not depend on a reversal call succeeding.

The test has to change. The legacy ResgatarValorEmReais throws NotSupportedException, so the credit used to be recorded before that throw and the old test asserted a single credit. Now the test should assert that the Coupon call throws and that the "credits" list is empty, for both valorMaximo values. The valorMaximo cap no longer affects that outcome, so the expected-credit parameter goes away.